Hashing a video file for sharing fails while the video player still has the file open, because the hash step tries to open it with read-write access. The hash should be computable without exclusive access, so the file can be shared even while other handles keep it open.

GetMD5HashFromFile currently builds its FileStream with only FileMode.Open. That means read-write access by default, and it allows only read sharing with other handles. If anything else holds the file, such as the video decoder, the open throws. The video branch of the sharing code works around this by fetching the PlayerDecoderBase from DecoderManager, unloading it before hashing, and reloading it afterwards. Computing an MD5 only needs to read the file, so asking for write access and sharing only for reading is stricter than the job requires.

I'll open the stream with FileAccess.Read and FileShare.ReadWrite. With that, another process or handle that is reading or writing the file no longer blocks the hash. The open can still fail if the existing handle itself denies sharing, so I'm leaving the unload/reload around the player in place. The comment above it, though, wrongly says the hash step opens the file read-write, and it should just say "for reading". A test should hash a file while another FileStream holds it open with ReadWrite sharing, and check that the result matches the hash of the file taken on its own.